Octave measure documents are misread in three ways. A full octave spectrum with 9 to 11 bands is built as a third-octave measure. A full 32-band third-octave spectrum gets an index of 0 for every band instead of its real position in the table. And two measures with identical lists of several intervals are reported as different. A full octave spectrum should stay octave, a full third-octave spectrum should map correctly, and interval lists should match when each interval equals the one at the same position.

The OctaveMeasureDoc constructor treats more than 8 bands as third-octave. The octave table has 11 bands, so an octave spectrum of 9, 10 or 11 bands ends up named and typed as THIRD_OCTAVE. I want the limit tied to the octave table itself, as GetOctaveBands().Length, and not a new literal. That way the rule reads "more bands than an octave spectrum can hold" and follows the table if it ever changes. IndexOfThirOctaveBands has a similar off-by-one. It only looks bands up when there are fewer than 32, and the third-octave table has exactly 32 entries. So the one input that matters most, a complete spectrum, skips the loop and returns all zeros. Changing the test to at most 32 fixes that. More than 32 bands still skips the lookup and leaves zeros, and the comment must say "more than 32" to match.

The interval check in the equality method uses nested foreach loops. Every interval of omd is compared with every interval of this instance. Two identical lists holding two different intervals therefore never match, because the first interval is also compared with the second. What is meant is a pairwise, positional comparison. I will loop up to Math.Min of the two counts and compare Start and End at each index. Counts are still not compared, and an empty list on either side still passes. I leave that as it is here and note that it probably needs its own look.

The parallel OctaveMeasureDoc implementation in the other file has the same threshold and the same `< 32` test, so both change together, including their doc comments. Tests should cover these cases: 11 bands stays octave and 12 becomes third. A full 32-band third-octave array maps to its real indices. Identical multi-interval lists compare equal, and lists that differ at one position do not.